The logger corrupts its log file between runs. Opening an existing log overwrites it from the start, so new entries land on top of old ones and leftover old bytes remain at the end. Also, disposing the logger can close the file while queued messages are still being written. The log should grow across runs and keep every queued message.

Right now the constructor opens the log with FileMode.OpenOrCreate and ReadWrite access. That mode puts the position at the start of an existing file, and the StreamWriter writes from there. A second run therefore overwrites the head of the previous log and leaves the old tail in place whenever the new content is shorter. The fix is FileMode.Append, which creates the file when it is missing and seeks to the end when it is not. Append only works with FileAccess.Write, so access changes to Write. I keep FileShare.ReadWrite so other readers can still open the file. The logger probably never reads the file back, but that still needs a check.

Dispose has a second problem. It sets m_bShouldRun to false and then closes m_CurrentFile right away, while the AsyncDequeuer thread may still be in the middle of writing. I join m_DequeueThread before closing. That assumes the dequeuer loop exits soon after the flag drops. If it blocks waiting on an empty queue, the join could hang, so the loop needs a look. A test should write to the log twice across instances and confirm that the first run's contents are kept and followed by the second run's entries. It should also log a burst of messages, dispose, and check that every message reached the file.